The node tree's scroll-into-view code is hard to follow because its helper names don't say what they compute. One name hides a content-to-client rectangle conversion. Another reads as "bottom node" but gives the index to scroll to so the node ends up at the viewport's bottom. Clearer names are wanted without changing any scrolling behaviour.

Right now both scroll-into-view paths call TransformRectToClient on node.Context.Bounds to move the rectangle from content into client coordinates before comparing it with the viewport. When the node's bottom lies below the viewport and ScrollGranularity is not ScrollUnit.Pixel, scrollOffset.Y is set from GetBottomNodeIndex(GetNodeIndex(node), viewport). In Pixel mode it grows by bounds.Bottom minus viewport.Bottom instead. The second name is misleading. It returns the first visible index that puts the node at the bottom, which is a page-up step back from the node, not the node at the bottom.

I'm renaming the calls to ToClientRectangle and GetPageUpIndex rather than adding comments, so the names carry the meaning at every call site. The helper definitions and any other callers probably live in a sibling partial file. Those still need a look so everything compiles, alongside the companion renames such as ClearNodeSelected to DeselectNode and ResetMouseTracking to ResetMouseLocation. A test should confirm that scrolling a node below the viewport yields the same offset as before in both granularities.